The tests for levels 59 to 72 carry their own private copies of scene-building helpers: a button maker, a "takes an item" variant, an item maker and an inventory-slot builder. Each test also hand-wires every controller audio field and deactivates objects in separate statements. The project's shared test helpers already do all of this. The file should use those shared helpers so it matches the other level test files, drops the duplicated code and repetitive setup, and keeps every test behaving as it does now.

Right now this file declares four static helpers of its own: Button, Takes, Item and Slots. Takes is just Button with isTouch turned off. Item builds a sprite, collider and Entity with sortingOrder 1. Slots builds an Inventory whose getEntity holds two InventorySlots at x of -2 and -1. Every controller test also repeats the same few steps: create a host object with an AudioSource, add the controller, and assign each audio field (magicAudio, swipeAudio, clickAudio, dropAudio, audioDrop, doorAudio, magicAudio2, and so on) to that one source. Hidden objects get a Make call and then a separate SetActive(false), and in one place a loop at the end of the scene deactivates a batch of them.

The shared helpers cover all of this. Level<T>(name) creates the host, adds the controller and wires its audio. Bag(n) builds the inventory. Button takes a bool that replaces Takes. Off() deactivates and returns the object, so it can be chained. Item is also shared. Because the local copies duplicate these, I can delete them outright and switch every call site over. For Level068 the clickToPass button passes false before the (object)null argument, so the null still reaches Wire as the wired parameter. Where a test needs the host object, as the board in 060 and 061 or the desk in 067, I take it from c.gameObject. For 064 and 071 I call Level<T>() with no name. I still need to check that the default is harmless there, since nothing looks the host up by name.

I need to confirm that Level<T> actually fills every audio field these controllers use, including doorAudio on Level064Controller, audioDrop on Level061Controller and magicAudio2 on Level060Controller. If it resolves fields generically, that holds. If not, a null AudioSource will throw when the sound plays.

Moving deactivation into the creation chain changes the order of events. In 059, desk1 and the swipe collider now go inactive before the balls are parented under desk1. In 071, sling2, hp and the toolbar go inactive before other objects are wired to them. References survive deactivation, so ball.hp and probe.hp still point at the right object. The difference is that components added under an already-inactive parent, such as Level059Ball, will not get Awake until the desk is shown. Before, they got it at creation time. I think that is acceptable and arguably closer to how a real scene loads. Still, if a test fails, this is where I'll look first. For Level068, feathers now go inactive before their scale is set to zero, and setting a transform on an inactive object is fine.

In the Level065 test I raise the jacket's sortingOrder from 2 to 6. My guess is that the shared Item renders the key above 2, so the jacket would no longer cover the key and the drag-to-reveal path would change. I should check the value the shared Item uses. The jacket has to stay in front of the key, the way it was when the local Item used 1.

No new tests are needed, because these tests are themselves the check. After the refactor each one must pass unchanged:
- Ball swiping in 059
- Point and circles in 060
- Plates in 061
- Scissors, gloves, pipe and towel in 064
- Jacket reveal and doorlock in 065
- Tile placement in 067
- Paint, pillow and cane in 068
- Gentleman in 069
- Sling and basket in 071
- Protractor in 072

The 064, 065 and 071 flows matter most. They rely on items moving into the inventory and then being used on a Button built with isTouch off. That path proves Bag and the bool Button behave like Slots and Takes did.